The patient import form misbehaves in a few ways. The row queue is filled on the UI thread and emptied by a background import worker, yet it is a plain queue with no protection. Starting a second import while an earlier one is still running leaves the old worker alive, so two workers can pull from the same rows. A CSV row with fewer columns than the mapped column index throws instead of being treated as a missing value. Imports should be reliable when they are repeated and when rows are ragged. Short rows should simply give empty fields, or no date of birth.

Today PatientImport keeps the pending rows in a Queue<String> called m_lines. The button handler fills it on the UI thread, and importThread, running through ThreadProcImpl, drains it. The worker checks m_lines.Count > 0 and then calls Dequeue. Queue<T> makes no promise about concurrent enqueue and dequeue, so the count check and the dequeue race with the producer. I am switching to ConcurrentQueue<String> and using TryDequeue in one step, with lineTmp declared just before it. This removes the check-then-act gap without adding a lock that the UI thread would then have to take as well.

The second problem is that the handler assigns m_importThread = ThreadProcImpl.CreateThread(...) every time and drops any worker that is still running. That worker keeps polling exitEvent_ every 100 ms and dequeuing rows, so two workers could insert from the same queue. The simplest fix is to call Stop on the existing m_importThread, if there is one, before creating the new worker. I am assuming Stop signals exitEvent_ so the loop's WaitOne breaks. That needs a check in ThreadProcImpl. I also need to confirm whether Stop returns only after the worker has exited. If it does not, the old worker could still process one row, and I think that is acceptable here. I am not trying to drain or reuse the old worker, because a fresh import should start clean.

Third, each getX helper (getMRN, getFirstName, getLastName, getInitial, getSex, getDOB) reads a combo box's SelectedValue as the column index and only guards against -1. A short or truncated CSV line, which Split(',') turns into fewer fields, makes line[selectedIndex] throw IndexOutOfRangeException on the worker. I am extending each guard to selectedIndex >= line.Length. The string getters then return String.Empty, and getDOB returns DateTime.MinValue. That value already means "unmapped or unparsable", so I am adding "missing" to its comment rather than inventing a new sentinel. Validating rows up front is the other route, but that would reject whole rows over an optional column like the initial.

Edge cases remain. A trailing comma produces an empty last field, which is still in range and gives an empty string, as before. getInitial and getSex do more work after the guard, so the early return has to come before any indexing. The comment that says the queue is filled before the worker is created still holds, because rows are enqueued before CreateThread.

Tests should cover several things. A row shorter than the mapped indices should import with empty fields and a MinValue DOB and should not throw. Starting an import twice should leave only one live worker, and each row should be inserted exactly once. Concurrent enqueue and dequeue should lose no rows. The UI-bound parts may make the last two hard to automate, so a manual check is probably needed there.